The fan-profile code refers to fan configuration modes by names that do not match the shared `FanConfigMode` enum, which appears to use `SilentMode`, `SmartFanMode` and `RpmFixedMode`. The profile layer should use the enum's names so it builds again. Behaviour must not change: Silent entries are still skipped, the same modes are still checked, and fan speed is still copied only for fixed-speed sets.

In this file the restore loop skips any live entry whose mode is `FanConfigMode.Silent`. The check list holds `Smart`, `FixedDutyCycle` and `SystemProtection`. The copy routine copies `FanSpeed` only when the destination mode is `FixedDutyCycle`. Those names probably no longer exist on the enum, which appears to name them `SilentMode`, `SmartFanMode` and `RpmFixedMode`. The fix here is a one-to-one rename: Silent becomes `SilentMode`, Smart becomes `SmartFanMode`, FixedDutyCycle becomes `RpmFixedMode`, and `SystemProtection` stays as it is. I could add alias members to the enum instead, but it is shared common code, so duplicate names there would only blur which mode is meant. Aligning the callers is cleaner.

The same drift needs fixing in the sibling depositaries. There `Fixed`, `Linear` and `Auto` collapse onto `RpmFixedMode` and `SmartFanMode`. `FanSpeedControlModes`, `FanTemperatureInput` and `SmartFanLevels` also need the same alignment there. The comments still say "Silent" and "FixedDutyCycle", which is fine. The one semantic risk is assuming `RpmFixedMode` really is the fixed-speed mode that carries `FanSpeed`, so I need to confirm that. Tests should check three things: a copy into an `RpmFixedMode` set carries `FanSpeed`, a `SmartFanMode` copy does not, and live `SilentMode` entries are left untouched.